The zombie hit-point script checks for the enemy's behaviour component by comparing the result of GetComponent with `false`. It works, but it reads oddly and trips analyzer warnings, and the same kind of redundant code appears elsewhere in the project. Clean up these checks so they read idiomatically. Damage, headshot and boss handling must stay exactly as they are.

In ApplyDamage and the player-damage path, HitPointZombie decides whether _Parent is a normal zombie or a boss by writing `_Parent.GetComponent<FSMBehavior>() != false`, and the same for FSMBossBehaviour. Comparing a component reference with a bool only compiles because UnityEngine.Object converts implicitly to bool. That conversion is the same test Unity uses for "exists and isn't destroyed". So the `!= false` adds nothing. Writing the component directly as the condition goes through the same implicit conversion, so a missing or destroyed component still reads false. The order of branches stays the same: headshot first, then regular FSMBehavior, then boss. I'm deliberately not switching to `?.` or `is null` checks. Those skip Unity's overridden null semantics and would change behaviour for destroyed components.

The same tidy-up belongs in the related files. In FSMBehavior and XPPopupHandler, `cond ? true : false` becomes just the condition. In GamePlayController and GameController, `as GameObject` after the generic Instantiate is redundant. The extra `(float)` on the divisor goes too, since the numerator cast already forces float division. In FSMBehavior, GetComponentsInChildren<Rigidbody> results should be held in a Rigidbody array. A test should confirm that headshots still deal TotalHealth and still count through AddHeadShot, that body hits still deal _weaponDamage, and that boss hits still route to FSMBossBehaviour. A hit on a parent that has neither component should still do nothing.